Uploads that hit a name conflict (a file against a folder, or a declined overwrite) choose the new name with their own "name (n).ext" logic, separate from the one the cached file system uses for new files. The two can drift apart. Conflict renaming during upload should follow exactly the same rule as the rest of the application.

Today the upload task calls locator.GetFreeName(parent.Id, name) in two branches: when a folder and a file collide, and when the overwrite provider declines to overwrite. GetFreeName loads the folder's children from remoteDataProvider, compares names case-insensitively, and counts up from "stem (2)ext". CachedDirectory.CreateNewFileName applies the same kind of rule to a HashSet of cached child names. Two copies of one rule will drift, for example in how the stem and extension are split. So I want one implementation. I plan to move its body into an internal static overload that takes the proposed name and an isTaken predicate. The instance method passes taken.Contains, and the upload passes a check that calls locator.FindChild(parent.Id, candidate). After that, GetFreeName has no callers and can go.

Going through FindChild means one lookup per candidate instead of one list built up front. Whether that re-fetches the children each time still needs a look. Case-insensitive matching depends on FindChild comparing names the same way. Tests should pin the free-name case, a taken name becoming "name (2).ext", names with different case counting as taken, names without an extension, and both upload branches setting RemotePath to the renamed path.